In the container's network message handler, the Container_SpawnObject branch keeps the player looked up from the message's SteamID in a one-letter variable, `p`. That makes the host-side sender check and the spawn calls harder to read. Give it a descriptive name. Behaviour must not change.

For Container_SpawnObject, the handler casts the message to Message_Container_ObjectIndex and resolves the player through Network.GetPlayerFromID(spawnMessage.SteamID). On the host it first compares that player with the player resolved from remoteID and returns false if they differ. It then replaces itemObjectIndex with SaveAndLoad.GetUniqueObjectIndex() and calls SpawnObjectLocal. A client calls SpawnObjectLocal directly with the index from the message. The local is named `p`, which says nothing about what it holds, and it appears in both branches and in the sender comparison. I am renaming it to `player` because that matches its type, Network_Player.

This is a rename inside one case block, so the host check, the index reassignment, and the return true all stay as they are. Before compiling, I need to check that no other local or field called `player` in the enclosing method or case scope would collide or be shadowed. No new test is needed. Existing container spawn behaviour on both host and client should pass unchanged.